The report summary, the program-hog breakdown and several other payloads use property names that don't line up with each other. The summary says "To" and "HasData". Hog rows have "CpuOverPeriod" and "TopInTheMeasurements". The hog lists are "TopByCpu" and "TopByMemory". Other services describe the same ideas with different words. Consumers of these payloads have to learn each one's vocabulary, and the names don't say what units they carry. The report summary and hog DTOs should use clear, consistent, unit-bearing names that match the naming used by the sibling payloads, with no change in the values themselves.

ReportSummaryService builds a ReportSummaryDto in two places. The populated case sets HasData true, and the empty-result helper sets HasData false with a message and zero coverage. Both pass the end of the window as To. The hog section builds each ReportHogDto through a local Row function. It rounds CPU to one decimal, memory to whole numbers and the top-share ratio to three decimals, then wraps the rows in ReportHogsDto as TopByCpu and TopByMemory. The values are fine. The problem is that the names are vague. CpuOverPeriod doesn't say it is an average percent, PeakMemory doesn't say MB, and TopInTheMeasurements is unclear. Other DTOs are being renamed in the same pass, for example ExpectedValue and DeviationPercent on anomalies, and Available and IntervalSeconds on performance history, so this service should follow the same style.

I'll rename the DTO members rather than add mapping layers or serializer attributes. The record constructor is the single source of truth, and named arguments at every construction site make the compiler catch any I miss. To becomes Until, HasData becomes HistoryAvailable, the hog fields become AverageCpuPercent, PeakCpuPercent, AverageMemoryMb, PeakMemoryMb and TopShare, and the lists become ByCpu and ByMemory. The internal ProgramLoad fields, the rounding, the ordering and the TopPrograms cap all stay as they are. Only the outward names change.

The record declarations themselves have to change, and so does anything that reads these properties. That probably includes the frontend or API clients that depend on the JSON names, and any test fixtures. Those still need a look. A test should serialize a summary and check the new keys, confirm the empty path still emits HistoryAvailable false with null metrics, and check that TopShare remains the top count over slotCount rounded to three places.